The FindByPK and FindByPK1 lookups that take a projection plus an extraWhere filter are broken for the filter. When a projection is given, the filter may only reference fields that the projection includes, so filtering on any other column of the entity fails. Callers need the filter to work against every field of the entity, whatever the projection lists. The two methods should also behave the same way.

At the moment FindByPK on F24Delega starts from findByPK(dc, Id_F24Delega). It wraps the projection in Dynamic LINQ's "new(...)" Select and only after that applies extraWhere. By then the Where is running over the anonymous projected type, so any name the projection leaves out cannot be resolved. The comment in the code even documents that limitation. FindByPK1, which returns a reader, has the same Select-then-Where order.

The fix is to run the Where first and the Select second, in both methods. I prefer that over asking callers to put their filter fields into the projection, because that pads the result with columns nobody wants. With a null projection nothing changes, since the filter already ran on the entity. The comment needs updating to describe the new order. An unintended side effect is that a filter using projected aliases that differ from the entity's names would now fail, and those callers still need a look. The same reordering goes into the sibling entity classes. A test should filter on a column outside the projection and check that it works for both FindByPK and FindByPK1.